When a DoubleTappedEventHandler delegate is boxed, its interface entries have to name the IID of Windows.Foundation.IReference`1 over that handler. Nothing in the ABI projection exposes that IID today. The boxed delegate needs it so that it can answer queries for its reference interface correctly.

The file holds the ABI-side pieces for Windows.UI.Xaml.Input.DoubleTappedEventHandler inside the ABI.Windows.UI.Xaml.Input namespace. Nothing in it gives the GUID of IReference`1<DoubleTappedEventHandler>. The interface entries of a boxed delegate must point at a stable IID field, and that field has no home. I'll add it as a static readonly Guid to the shared partial class ABI.InterfaceIIDs, in its own ABI namespace block at the end of the file. Keeping it beside the other interface IIDs means other code can find it the same way it finds the rest.

I won't hard-code the GUID. I'll compute it with WindowsRuntimeTypeSignature.GetReferenceIID(typeof(DoubleTappedEventHandler)), because a parameterized IReference IID comes from the type signature and deriving it avoids a constant that could drift. A test should check that this field matches the IID expected for IReference of this delegate, and that a boxed handler answers a query for that IID.